The matchmaking dialog no longer builds against the current shared label-button API. Its "Choisir" button and its "Créer une nouvelle partie" button are still created and laid out the way the old API expected. Both buttons need to be created and positioned correctly again, on the WPF build and on the Maui build. They should look and behave as before: the select button is end-aligned with its fixed width and small margin, and the new-game button fills the available space.

Today CreateSelectButton and CreateNewGameButton pick WpfSimpleLabelButton or SimpleLabelButton depending on PlatformTool.IsWpf. Both use the parameterless constructor. They keep the result as an ISimpleLabelButton and set everything through that interface: Text, TextColor, FontSize and HorizontalTextAlignment, plus layout properties such as HorizontalOptions, VerticalOptions, WidthRequest and Margin. The shared button types have probably moved on. Their constructors now seem to take two boolean arguments, and the interface apparently no longer carries the View layout members. So both the construction and the layout assignments need updating.

I pass true, false to both constructors. I still need to check the parameter names to confirm this pair gives the same appearance these buttons had before, because I can't tell what the flags mean from this call site. For the layout members I keep the variable typed as ISimpleLabelButton, since the text and style properties still go through the interface. I cast to View only for HorizontalOptions, WidthRequest, Margin and VerticalOptions. I could keep two references or type the variable as View, but that would scatter casts the other way, onto the text properties. The cast depends on both implementations actually deriving from View. If either did not, the cast would throw at runtime instead of failing at compile time, so I need to confirm that for the WPF and the Maui class.

A test should build the dialog on both platforms and check several things. The select button reads "Choisir", is end-aligned, and has a width request of 80 on a tiny screen and 100 otherwise, with a 2,0 margin. The new-game button fills and expands in both directions. Both buttons keep the default text colour, the message font size and centred text.